The shipyard structure's tuning values are scattered through its controller as bare literals: the 16 unit slots, the minimum battery charge needed to repair, the repair reach, the power drain and heal rates, the two slots gained per upgrade, the four starting slots, and the range used while repairing. Designers can't find or adjust them next to the game's other balance numbers, and the repeated 16 can drift out of step. I want every shipyard balance number to come from the project's shared defines, with gameplay staying exactly as it is now.

The shipyard controller sizes `m_Units` and `m_RepairBeamFX` with a literal 16. It loops to 16 when it creates beams and again in the repair pass, and `AssignUnit` bounds-checks against 16. In the repair pass it treats the battery as powered at 0.5 or more. A fighter is repaired only if it is damaged, its squared planar distance is at most 16, and `RemovePower(0.7f * Time.deltaTime)` returns something positive. It then heals at 0.4 per second. `GetEffectivenessIncreaseForLevel` returns 2, the repairing behaviour sets `m_RangeOverride` to 5, and `GetNumUnitsMax` returns 4 plus 2 per upgrade level. None of these numbers has a name. The same 16 appears in five places and nothing ties them together, and the 2 in `GetEffectivenessIncreaseForLevel` has to match the 2 in `GetNumUnitsMax`.

I'm replacing each literal with a named entry in `GlobalDefines`, because the rest of the project already keeps its balance values there. Some values could instead become serialized fields on the prefab, but two things argue against that. First, the array sizes are fixed when the field initializers run. Second, keeping the numbers with the other defines is the point of this work. Sharing one constant for the slot count also forces the array sizes, the loops and the bound in `AssignUnit` to agree. I'm using the same per-upgrade constant in `GetEffectivenessIncreaseForLevel` and `GetNumUnitsMax` so the upgrade description and the actual slot count can't disagree.

Before relying on them, I need to confirm that `GlobalDefines` actually declares all of these with the current values. The slot maximum is 16, the power minimum 0.5, the squared heal distance 16, the drain 0.7, the heal 0.4, the per-upgrade value 2, the start value 4 and the repair range 5. Types matter too. The slot maximum sizes arrays in field initializers, so it must be an int `const` or `static readonly`. The start and per-upgrade values feed `GetNumUnitsMax`, which returns int, so they must be ints as well. The rate and threshold values can be floats.

The distance constant is the easiest to get wrong. The comparison is against `sqrMagnitude`, so the value has to be the squared reach (16), not the reach of 4 that the comment mentions. That is why the name should say it is squared. The order inside the repair condition stays the same, with `RemovePower` last, so power is still drawn only for damaged fighters in range.

The comment about 16 slots above the arrays and the comment in `GetNumUnitsMax` still give literal numbers. They stay correct only while the defines keep those values, so I'll look at whether they should point to the constants instead. How the start and per-upgrade values relate to the maximum once upgrade levels go past 6 also still needs a look. This work doesn't change that calculation.

A test should check that behaviour is unchanged. `GetNumUnitsMax` should return 4 at level 0 and 16 at level 6. `GetEffectivenessIncreaseForLevel` should return 2. A fighter at squared distance exactly 16 should be repaired, and one just beyond should not. No repair should happen below 0.5 power. One frame of repair should heal 0.4 and drain 0.7, each scaled by delta time. `AssignUnit` should still refuse index 16 and negative indices.